The test world's smelter has no display name, no icon, and is not a registered network prefab. Chest-settings tests cannot pick the smelter as a refill station, because the station picker apparently builds its cells from registered pieces' names and icons. The smelter should be a fully identifiable piece.

Right now the fixture creates the smelter GameObject, deactivates it, places it at (0,0,5), and adds a ZNetView. It adds a Piece and only calls SetCreator(PlayerId) on it, discarding the reference, then adds the Smelter with its fuel and its ore-to-bar conversion. The Piece has no m_name and no m_icon, and the object never goes into ZNetScene.instance.m_prefabs. The settings page probably discovers stations by scanning registered prefabs for Piece plus Smelter, so this smelter never appears. Even if it did, the new test finds the cell by comparing its image sprite to the piece's m_icon, and a null icon can't be matched.

I'll keep the Piece in a local, set the creator as before, give it "$piece_smelter" as its name, and build a small 32×32 sprite from a fresh Texture2D. Then I register the smelter object in m_prefabs. It's cheaper than adding a special path in production code for the tests.

The settings test should open the "Refill stations" section and select the cell whose sprite matches the smelter's icon. It also needs to check that the choice persists.